The notification service breaks against the reworked notification entity and repository. Notifications now carry a numeric id from the shared base entity, and the repository's bulk add probably no longer reports success. Sending bulk notifications and finding the current user's notification by its string id must keep working.

The bulk send builds a list and returns `notifications.Count <= 0 || await _notificationRepository.Add(notifications)`. That expression depends on Add returning a bool, which it probably no longer does, so I call Add only when the list has items and then return true. An empty list still returns true without touching the repository. A failed save now surfaces as an exception instead of false, so callers that check the result need a look. I also need `AutoMapper.QueryableExtensions` for projection in this service.

The single-notification lookup compares `x.Id == notificationId`. The method takes a string, but Id is now probably a long. I could parse the string first, but then I would have to decide how bad input fails. I'll compare `x.Id.ToString()` to the string instead. That keeps the public signature, and a non-numeric id simply matches nothing and takes the existing null branch. The catch is that converting the column may stop the query from using an index, which is worth checking.

Tests should cover four cases:
- An empty list returns true and never calls Add.
- A non-empty list calls Add once.
- A lookup succeeds only for the current user's own notification.
- A malformed id falls into the not-found path.